The user settings dialog has a password option, but nothing checks that it works end to end. A password turned on and saved should appear again, with the option still on, the next time the dialog opens. Turning the option off should save it as off and clear the stored password, so no old password is left behind.

The user_edit dialog, opened from the ユーザ設定の編集 menu item, has rb_yes and rb_no to turn the password on or off, a tx_password box, and bt_update to save. What it writes goes to use_password and pass_word in the ユーザ設定 row with id 1. I want a UI test that goes through the whole round trip rather than calling the save code directly. Other tests in this class already drive dialogs this way, using StartupTests.OnDialogLater to fill the form once PerformClick opens it, and I follow the same pattern. I still need to check that the dialog loads rb_yes and tx_password from the table when it opens, and that choosing rb_no writes an empty pass_word. If either is wrong, the dialog code has to change too.

The test opens the dialog twice. The first time it turns the password on with "pw" and saves, then checks the row reads "True,pw". The second time it records what the dialog shows before changing anything, expecting "True,pw", then turns the password off and saves. The final row has to be "False," with an empty password, not the old "pw".